The Manager's view models still use Caliburn.Micro's old synchronous API: OnActivate, PublishOnUIThread, Handle, ActivateItem and TryClose. Once the framework upgrade lands, the project will not build against the async-only lifecycle and event aggregator. The backup wizard's saving step has to compile and keep behaving as it does now.

The saving step of the backup wizard overrides OnActivate. There it calls base.OnActivate and then writes the model's BackupMode, and probably other settings, into App.Configuration, so saving happens as soon as the step is shown. Finish publishes ApplicationConfiguredMessage and then BackupWizardFinishMessage through PublishOnUIThread, and the finish message closes the wizard. With the newer Caliburn.Micro, the screen hook becomes OnActivateAsync(CancellationToken) returning Task, and the aggregator exposes PublishOnUIThreadAsync. The old members are gone, so this file has to move with the rest of the view models.

I make OnActivateAsync async and await the base call before saving, which keeps the current order. Finish stays a void action method, because the view binds to it, so the two publishes are not awaited. I still need to check that, without awaiting, ApplicationConfiguredMessage is still handled before the finish message closes the wizard. A test should check that activating the step writes BackupMode to the configuration and that Finish sends both messages in that order.